When the trading account field is blank, the quick-trade value check passes immediately, so nothing else the check covers gets validated. A blank account should skip only the account-format rule, while every other validation still runs and reports its error.

Right now checkValue returns true as soon as Account is null or whitespace. That early exit sits before the account-format logic and before everything after it. A blank account is allowed, but it also bypasses any later checks in the method, which probably validate other inputs. I want the blank case to excuse only the "not an account value or number" rule. So I am dropping the early return and adding a blank-account guard to the condition that sets s to "交易账户格式错误(不是账户值或数字)". The comment above the rule also needs to say that a blank account skips only this format check.

Without the early return, the loop that sets flag now runs with a blank Account, so I still need to check that it copes with an empty or null string. Tests should pin down three things. A blank account plus an otherwise invalid input returns false with that other message. A blank account with valid inputs returns true. A non-numeric unknown account still produces the format error.